The settings-group code that builds input views and sets up a group's structure is harder to read than it should be. It repeats casts the types already guarantee and passes a value through a needless temporary. Tidy it up without changing behaviour.

When a view of type T is created, the code casts it to BaseInputView four times: twice in the null check, once when it calls SetHideDataType on BaseModel, and once when it adds it to Settings. These are direct casts, not `as`, so `(BaseInputView)view != null` never tests the type. It is only a null check made to look like more. Dropping the casts compiles only if T is constrained to BaseInputView or a subclass, so I need to check that constraint. The view creation itself, the null guard and the SetHideDataType flags stay as they are. In the constructor, `buff` only passes the result of ID4Device.GetStructure(obj) on to Structure, so I assign it directly.

This goes with related cleanup nearby. I rename tmpvalues to previousValues, which says it holds the values captured by PrepareForSend for rollback. I also drop the explicit Color cast on BusyIndicatorColor, which probably means that property is already typed as Color. A test should pin down that a created view still ends up in Settings, that SetHideDataType is still called with the same three flags, and that Structure still equals what GetStructure returns for obj.